The card report code that checks driving-time rules is hard to follow because several local variables have names that hide or misstate what they hold. The list of merged driving spans is called `inter`. The flag that lets one long stretch per day pass is called `timeMultiUse`. The two-week driving total is named as if it covered fifteen days, but the window is fourteen dates. Please rename these so each name says what it holds, and tidy the weekly violation count. The report's output must not change at all. The goal is to make later rule changes easier to review.

The method first builds a list of driving spans from `activityChangeInfoIntervals`. It keeps only `Activities.Driving` entries and merges an interval into the previous one when it starts less than 15 minutes after that one ends and on the same date. It then walks day by day over that list, and finally sums the unmerged driving intervals over a two-week window against a 90-hour limit. The logic is documented in comments, but the variables carrying it are poorly named. `inter` gives no hint that it holds merged, continuous driving stretches rather than raw intervals. `timeMultiUse` reads as a usage counter, yet it is a one-shot flag. It is true until the first span over two hours in a day is seen. After that, every further such span that day is recorded as a violation.

The worst case is `usageTimeOfTransportVehicleFor15Days`. The comment right below it says the window is the current date plus the thirteen days before it, fourteen dates in all, and the Russian comment inside the loop also speaks of a 14-day span. A reader who trusts the name would expect a fifteen-day window, and might "fix" the date filter to match the name and so change the report. Renaming it to `twoWeeksDrivingTime` makes the name agree with both comments and with the filter. I am deliberately not touching the filter itself.

So the names become `drivingStretches` for the merged list, `firstOver2Hours` for the flag, and `twoWeeksDrivingTime` for the sum. The `disturbances` temporary at the end exists only to be assigned to `activityItem.DisturbancesCount` on the next line. I can assign the `Count` expression directly. The predicate stays the same: dates from `currentDate` up to, but not including, `currentDate.AddDays(7)`.

I am not restructuring anything. The code invites a couple of bigger moves, such as pulling the merge step into its own method or dropping the redundant `Activities.Driving` check in the `curDateIntervals` filter, since `drivingStretches` already holds only driving. Both are reasonable, but they mix behaviour-adjacent edits into what should be a pure rename, and that makes review harder. Leaving the filter as it is costs nothing and keeps the change trivially checkable.

All three variables are locals inside this method, so every use is within the method body. I need to update every reference. For the list, that means its construction, the `Count == 0` check, both `Last()` lookups and the update to `End`, both `Add` calls, and the `Where` that builds `curDateIntervals`. For the flag, it means its declaration, test and reset. For the sum, it means its declaration, the accumulation and the comparison with `TimeSpan.FromHours(90)`. The compiler will catch any reference I miss, since the old names will no longer resolve. I should still check that none of the new names shadows another local or field in the enclosing scopes. There are no edge cases in the behavioural sense, because no comparison, bound or ordering changes. The 15-minute strict-less-than merge, the same-date condition, the first-long-span allowance and the weekly count window all stay exactly as written.

For verification, a test should pin the report output for a card with a known activity history and assert it matches before and after. The history should include driving intervals closer than 15 minutes apart on the same date, one that crosses midnight, two spans over two hours in one day, and enough driving over two weeks to pass 90 hours. The expected `DisturbancesCount` per week and the list of violation intervals should be identical.